The star-count achievements (50, 100, 150, 200 and 300 stars) only unlock if the saved total equals the threshold exactly at check time. Players who skip past a threshold, for example by collecting several stars at once, never get them. They should unlock once the total reaches or exceeds each threshold. Separately, engine audio sources should attach to this script's own object rather than the main camera.

Right now each achievement in the star block fires only when saves.TotalStarsCollected == its threshold. The total can probably jump by more than one between checks, say after a level that awards several stars. Then a player can go from 49 to 51 and never be exactly 50, so achievement 5 is lost for good. Switching each comparison to >= makes the check level-triggered. Every call past a threshold re-requests the unlock, which should be harmless if UnlockAchievementNow or the platform ignores repeat unlocks. That needs a look, since it now runs every time this path is hit. A test should cover totals landing exactly on, just over, and well past each of 50, 100, 150, 200 and 300, and confirm that lower ones also unlock.

In SetUpEngineAudioSource, the AudioSource is added to Camera.main.gameObject. That depends on a camera tagged MainCamera existing when this runs. If there is none, Camera.main is null and the call throws. Adding the source to this component's own gameObject removes that dependency and keeps the sources with the object that owns them. Spatial behaviour may shift slightly if 3D settings are used, but the volume and loop setup stay the same.